In 用户设计, a user added through the grid cannot log in. The dialog loads SYS_USERS without the password column, so the new row goes to the server with no password at all. A new user should get the empty password, the same way 005's NewUserDialog sets it, so they can sign in straight away. Existing users' passwords must stay hidden in the grid.

UserDesignForm is a TableSetForm over a query that leaves out PASSWORD. The base class is changing too. It is dropping its TableNewRow handler that filled in ID, and on save it will drop added rows that are empty and call a virtual NewRow for added rows whose ID is null. Because the query never selects PASSWORD, a saved user row has no password, which probably explains why such a user fails to log in. To fix it, I add PASSWORD to the select so the row carries the column. I override NewRow to call the base, which presumably still assigns the ID, and then set PASSWORD to Encrypt.ComputePassword(""), the empty password in its stored form as NewUserDialog gives it.

The column has to stay out of sight. The base Load handler binds the grid, so I hide it in my own Load handler. Since my handler is subscribed after the base constructor's, it runs after binding, when grid.Columns["PASSWORD"] exists. Existing rows keep their loaded PASSWORD, and only rows saved through NewRow get the empty one. The test should add a user through the grid over Tab, save, and then log in as that user with an empty password.